The product list form fills its column tables, the database field names and the matching header captions, by bare numeric positions 0 through 14. Nothing in that setup says which position means which column. Other code in the form already refers to these columns by name. If the two ever disagree, a header or field silently lands on the wrong column. Please make the setup refer to each column by its meaningful name rather than a number. The field strings, the captions and the on-screen behaviour must stay exactly as they are today.

Right now the initialisation block sets colGroupDescription to -1, sets maxCol to 2, and then writes fifteen entries into fieldName and fifteen into colDisplayName. It indexes them with literals 0 to 14: "GROUP" and "Group" at 0, "LASTPRICE" and "Purchase Price" at 2, "PRODUCTCODE" and "Code" at 13, "DESCRIPTION" and "Description" at 14, and so on. The only thing that ties a caption to its field is that both happen to use the same literal. Nothing ties either of them to the column identifiers used elsewhere.

The form probably already uses a set of named column positions, prodListFld, with members such as PRODUCTGROUP, LASTPURCHASEPRICE, SELLPRICE1 to SELLPRICE5, STOCKBALANCE, VENDORNAME, PRODUCTCODE and DESCRIPTION. Those names are meant to say which slot holds which column. The setup code ignores them, so the two can drift apart unnoticed. A reader also can't tell at a glance that slot 10 is the stock balance.

I'll index both arrays through the prodListFld members and leave every string value untouched. I considered a few alternatives. Reordering the arrays into a table of structs would be a larger change. So would building them from a dictionary keyed by field name, and either one would ripple into every place that reads fieldName[i] or colDisplayName[i] by position. Using the existing names keeps the arrays and all their readers as they are and only removes the magic numbers. I'm not touching maxCol or colGroupDescription.

The main risk is that the prodListFld values don't match the old literals. For example, PRODUCTGROUP might not be 0, or SELLPRICE1 might not be 3. Any code that still loops over the arrays by raw index or assumes an order would then see a different layout. I need to check that each member's value equals the number it replaces, and that the largest value fits within the declared size of both arrays. I also need to check that no two members share a value, since a collision would overwrite a slot and leave another one null. LASTPURCHASEPRICE pairs with the "LASTPRICE" field and the "Purchase Price" caption, so I have to keep that mapping exact even though the names differ.

A test should build the form, or call the initialiser. For each prodListFld member, it should check that fieldName and colDisplayName hold the expected pair, such as "STOCKBALANCE" with "Balance Qty" and "VENDORNAME" with "Vendor Name". It should also check that no entry in the range 0 to 14 is left null. If the member values match the old literals, the arrays should come out identical to what the numeric version produced.